Units whose item ident begins with a digit, such as the 2D code reader units, cannot open their normal setup screen through the old-style form container. HasNormalForm reports that no such form exists. Opening one tries to create a form from a type that is never found. These units should open their settings forms the same way as every other unit.

Right now the container builds the type name as itemIdent + "_UI.NormalForm" and looks it up in the assembly named itemIdent + "_UI". A namespace can't start with a digit, so for an ident like "2dcr2" the form's namespace is probably "A2dcr2_UI", as the new tests refer to A2dcr2_UI.NormalForm and A2dcrV400_UI.NormalForm. GetType therefore returns Nothing. HasNormalForm turns that into False, and the constructor passes Nothing to Activator.CreateInstance. The assembly name itself stays unprefixed.

The comment I'm writing says ProcItem_UI's CreateNonstopForm already prefixes "A" when the ident starts with a digit. I'll mirror that rule in both lookups, the one in the constructor and the one in HasNormalForm, instead of searching the assembly's types by suffix, so the two paths keep agreeing. I'm checking the first character with IsNumeric(itemIdent.Chars(0)). That would throw on an empty ident, but in HasNormalForm the Try already returns False for that. A test should show that a digit-leading ident resolves to its NormalForm while a normal ident is unchanged.